Two mission objectives misbehave at the edges. A find-items objective fails when the mission's missing-item list holds the same item name twice; it should count distinct items and report progress normally. A fire-workers objective should list every worker as "Not Fired" even before its first completion check.

The find-objects objective probably builds its per-name tracking by adding each entry of itemArray to a keyed collection. A repeated MissingItem then makes the add fail instead of being folded into one entry. I want each name counted once. With the ledger collected and the die listed twice, CheckComplete should return false and GetSecondaryText should read "Found 1/2 items". Counting the raw array length would give 3, which is wrong. Skipping duplicates silently matches what a player expects to see.

The fire-workers objective's description is probably filled only inside its completion check, so asking for it first yields an empty or failing list. I need the per-worker status seeded from the objective's own data, with every worker starting as not fired. A test should confirm that "Ned Crooke : Not Fired." appears in GetDescriptionText right after loading. I still need to look at how the fire objective stores its workers.